The V12 tenant controller still writes its audit entries, and looks up live USBR sessions, with the old per-controller enum names. Those are Portal_WebAPI as the source, AddTenant and DeleteTenant as actions, Tenant as the resource type, and InProgress as the session state. The other tenant and USBR controllers are moving to one shared set of names. Tenant create, update and delete here should log the same source, action and resource-type values as the older tenant controller. The active-session scan should keep finding the sessions that are currently live, so audit queries and session handling stay consistent across API versions.

Right now the V12 tenant controller builds its EmaAuditLogEntry values with names that belong to a vocabulary the rest of the codebase is dropping. Creation logs LogEventSource.Portal_WebAPI with LogEventAction.AddTenant. Update logs Portal_WebAPI with EditTenant. Deletion logs Portal_WebAPI with DeleteTenant. All three tag the resource as LogResourceType.Tenant. Elsewhere in this controller there is a scan over every tenant's in-progress sessions. It calls GetUsbrSessionByState(UsbrSessionState.InProgress) and resolves each session through its endpoint group. In the other controllers the same concepts are being moved onto WebApi, NewTenant, EditTenant, RemoveTenant, TENANT, and the session states Initialized and Connected. The enum definitions themselves are probably being unified at the same time. If so, this file would stop building. Even if it still built, a V12 create would be audited under a different source and action than the same operation through the older controller.

The fix is to map each old name to its shared counterpart without changing which events get logged or what they carry. AddTenant becomes NewTenant and DeleteTenant becomes RemoveTenant. The source becomes WebApi and the resource type becomes TENANT. EditTenant already matches the shared name and stays as it is. TenantId, Uri, ResourceId, ResourceName and the caller fields keep their current sources. For sessions, "in progress" corresponds to Connected. The USBR controllers treat Initialized as the not-yet-started state and Connected as the live one, so Connected is the right state to query.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I decided against it because aliases would keep two spellings for one audit value alive. That defeats the goal of audit queries matching across controllers. I also need to check how these enums are persisted. If stored audit rows hold names rather than numeric values, existing rows keep the old strings, and any reporting that filters on them probably needs a look.

The comment above the session scan still says "in-progress sessions". That wording still fits Connected, so I leave it. A test should pin down three things. Each of create, update and delete emits an entry with source WebApi, the matching action, and resource type TENANT. The session scan queries Connected, not Initialized. With no connected sessions, nothing is sent.